Loading an existing tool, whether by its ID or by its number, currently draws a fresh tool number from the number sequence even though the loaded tool already has a number. As a result, every load uses up a number and leaves gaps in the tool numbering. Only creating a genuinely new tool should take the next number. Loading should just read the stored data.

Right now the parameterless Werkzeug constructor does two jobs. It pulls the next number through LaufnummerAlpha over RessourcenHeader.aNummer filtered by the Werkzeug type, and it initialises the empty string fields (bezeichnung, bemerkung, matchCode and the rest). Werkzeug(int id) and Werkzeug(string nummer) both chain to this() only to get those empty fields, so each load also draws a number. Reading the .Nummer property probably advances the sequence, so numbers get burned, and then the number read from the database overwrites the drawn one anyway.

I'll split off a private constructor that only sets the empty defaults, with nummer set to "". The public parameterless constructor chains to it and then draws the number, and both loading constructors chain to it instead of this(). The private constructor needs a dummy bool parameter because a private parameterless overload can't coexist with the public one. A static factory would also work, but it would change how callers create tools, which I want to avoid. A test should check that loading by id and by number leaves the LaufnummerAlpha counter unchanged, and that new Werkzeug() still advances it by exactly one. It should also check that the loaded nummer matches the stored aNummer.